The mode panel view model throws a null reference exception when it refreshes its view before a shell view model is available. Refreshing should work without one. Effects stay shown, and effects cannot be applied when there is no shell context.

UpdateView reads _svm.CurrentContext three times without checking _svm. When the field is still null, probably early in the view model's life or after the shell is gone, the first access throws and the panel state is never set. ShowingEffects currently evaluates to true for any context, because it tests "is IPictureViewModel" or its negation. CanDoEffects is true only when the context is a picture view model. ShowingTransitions and CanDoTransitions are always false.

I am guarding both expressions against a null _svm instead of returning early, so every flag still gets assigned. A null shell gives ShowingEffects true, which matches its always-true behaviour, and CanDoEffects false, which matches the comment that effects need a picture context. I am leaving the odd tautology in ShowingEffects as it is. A test should call UpdateView with a null _svm and check that no exception is thrown, that ShowingEffects is true and that both Can flags are false. It should also check the picture-context case.